The polling manager in the client sync channel keeps its network-state flag in a field whose name is misspelled as "Avaiable". The field drives the network check before polling, the polling loop condition, the "IsNetworkUp" log line, and the network available/unavailable event handlers. The misspelling makes the field harder to search for and reads as sloppy next to the correctly spelled IsNetworkAvailable method it mirrors. Please correct the spelling everywhere it is used. Polling, logging and event handling must behave exactly as they do today. This is a readability and maintenance cleanup only.

The class holds a private bool, `_isNetworkAvaiable`, which tracks whether the network is up. The constructor seeds it from `new NetworkManager().IsNetworkAvailable()`. `OnNetworkAvailable` sets it to true and `OnNetworkUnavailable` sets it to false. The polling path reassigns it from `_networkManager.IsNetworkAvailable()` and returns early when it is false. The `while` loop inside `lock (_syncManager.SyncLock)` runs only while `_enabled`, `!_stopped` and the flag are all true, and the loop body logs the flag as "IsNetworkUp".

Nothing is broken functionally. The problem is only the typo in the field name, which sits right beside the correctly spelled `IsNetworkAvailable()` calls. I'll rename it to `_isNetworkAvailable` at every read and write site. I won't change the logic while I'm in here. For example, the `== true` comparison in the loop condition and the log wording stay exactly as they are, so the rename remains purely mechanical and easy to review.

The field is private, so nothing outside this class can bind to its name. The rename should compile cleanly once every occurrence in this file is updated. Reflection over private fields is the one possible exception. I don't expect any, but it's worth a quick search for the old string across the project, including tests, to be sure. A plain text search for "Avaiable" will also catch any other copies of the same misspelling in related classes, and those might be worth fixing at the same time.

No behaviour changes, so no new test is needed for this. The existing tests that cover polling gated on network state should still pass. Those tests probably exercise the early return when the network is down and the loop stopping after an unavailable event.